The installer's Modify path has no test coverage for changing which packages are installed. An installed kit should let a user open Modify, choose Custom, untick one package and tick another, and finish. The unticked package's files should then be gone, the ticked package's files should be present, and the updater's recorded package list should match what is now installed. Without a test, regressions in this part of the upgrade/maintenance flow go unnoticed.

The existing tests drive the wizard through page-text-to-control-text steps. A step can click, check, uncheck or assert the absence of a control found by its text. The Custom Settings page shows packages as rows in a tree, though, and each row's check box is a cell rather than a standalone control with text, so Find cannot reach it. I extend the driver rather than the test. A control prefixed with "#" checks the row whose column 1 equals the name, and "#!" unchecks it. Both set column 2's Checked property through reflection on the node's Item indexer, recursing through child controls and nested nodes. I also change the failure message to print e.GetBaseException() instead of only the inner message, because a reflection failure in this new path would otherwise be hard to diagnose.

The test installs a kit via InstalledKit.Install("modify") and first confirms that the schematic exists. It then runs the removal/modify wizard: Custom, Next, uncheck "Kit Schematics", check "Kit Code Examples", Next, accept the license, and finish without commands. It asserts exit code 0, that the schematic is removed, that Blinking_LED.c appears, and that the kit guide from the untouched documents package survives. It then reads Updater/inst_data.dat through BrileRaSettings.Create(...).GetAllPackageData(). Sorting the names before comparing avoids depending on storage order, and the expected set is exactly "Kit Code Examples" and "Kit Documents".